Orders, customers and ordered products need to be saved to and read back from the MariaDB database as a complete graph, including customer, stores, fabrics and instances. Today the entity classes mix persisted columns with UI-only state, so the stored schema cannot be trusted.

Today `Order` declares every persisted column in the same class as its UI state: `OrderNumber` with `[Required, StringLength(20)]`, the addresses, `Date`, `TotalPrice`, `Comment`, `Customer` and the `Products` collection. The `[NotMapped]` attribute sits on the private `_IsSelected` field rather than on the public `IsSelected` property. EF Core maps public read/write properties by convention, so `IsSelected` would probably become a column. I move `[NotMapped]` onto the property and make the class `partial`. The persisted fields then live in a separate part next to the new context, and this file keeps only the hand-written selection logic. `Customer` and `OrderedProduct` get the same split, so all the entities follow one pattern.

The context uses lazy-loading proxies with `IgnoreNonVirtualNavigations`. Whether a navigation is virtual therefore decides whether it loads on access. `Products` is virtual today and `Customer` is not, and the relocated declarations need a check on this point. A test should save an order graph, reload it in a fresh context, and confirm these things: the stores of the included customer resolve, `order.Products` is the same instance as the loaded ordered product, and `IsSelected` comes back null.